The property that reports which software edition is running, vsgpPOodvh, sits on a class with an unreadable name in an unrelated namespace. Every edition check across the product has to spell out that path. I want it reachable from the TalveBex namespace under a clear name, so edition checks read plainly. Behaviour must not change.

In this file, both ApplyButton_Click and ApplyManuel start with the same gate. When the edition, vsgpPOodvh, is AccountingPlus or AS, they go on to look at ValdaLor.Code.Utils.DisplayData.AutoStore == 2. Both read the edition through OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP. Once that class becomes TalveBex.ProductInfo, these references stop compiling. The fix here is only to requalify them. The comparisons, the two edition constants and the AutoStore branch all stay as they are.

I write the full TalveBex.ProductInfo rather than the bare ProductInfo. The file is in TalveBex.Factor, so the short name would probably resolve through the parent namespace. The long form stays clear even if a nearer namespace ever gains a type with the same name, and it matches the other call sites except the startup code. The same edit is needed everywhere else the old path appears: the quick-sell stock lookup, the import dispatcher, the report query builder, and the startup code. The startup code also changes its using directive from the old namespace to TalveBex. The build is the main check that no old reference is left. A test should pin down that AccountingPlus and AS still take the AutoStore path in both methods and that other editions do not.